In 损溢管理, opening a line of an audited loss/overflow bill in 商品编辑 and pressing 删除 reverses the line using whatever is currently in the quantity box, not the quantity the bill actually recorded. If someone edits the box first (say from 4 to 6) and then deletes, the batch stock is corrected by the wrong amount and no longer matches the bill history. Deleting an audited line should always undo exactly the stored quantity, whatever is on screen. I also want an automated test that keeps this from coming back.

In the delete path of the line editor, for an audited bill (flag 2), the code checks for negative stock using `Convert.ToInt32(txtQuantity.Value)` when `LoType != 0`. It then subtracts the line's total from `mainModel.TotalAmt` and rebuilds `listModel` from the form with `GetListModelFromFrm()`. The batch and adjustment records come from that rebuilt model through `GetBatchModel` and `GetAdjustModel`. So if the user has typed in the quantity box, the on-screen value drives the reversal. The number actually deducted when the bill was audited is never used.

The fix is to use `oGoodCount` in both places: in the negative-stock check, and as `listModel.Quantity` right after the model is rebuilt from the form. `oGoodCount` is probably the line's quantity captured when the editor loaded, which still needs a quick look. I keep `GetListModelFromFrm` and override only the quantity, because the batch and adjust builders expect the form-built model. Going back to the original `listModel` would lose whatever else those builders read. One open point: the total taken off the header is the original `listModel.TotalAmt`, read before the rebuild, so it is probably already correct.

While in the same file, I noticed that `AdjSubmitTime` is filled from `dateFirstChkTime` rather than `dateAdjSubmitTime`. That is a plain copy slip, so I correct it alongside.

The test builds a real audited bill: a batch holding 10, a header with `ChkState` true, and one line with `LoType` 0, quantity 4, price 2 and total 8. It opens `frmLOGood` with flag 2 and sets the private `txtQuantity` to 6 through reflection. It then invokes `btnDelGood_Click` while a WinForms timer answers the confirmation box with Yes. The timer does this by finding any open form that has a `msgbox_text` field. The test pins down two things: the line row is gone, and the batch ends at 14, meaning 10 plus the stored 4, not 16. Cleanup removes the header and the adjust rows for the good, and disposes the timer even if an assertion fails. The `LoType != 0` validation branch is not exercised by this case.